The HUD target line is anchored to the player's weapon barrel rather than to a point belonging to the HUD, so it does not reliably run to the targeted entity. It should connect a fixed HUD spot to the target's visual marker, and tests should guard this.

In World, the HUD wiring assigns the barrel transform to hud.endPositionUILine. That couples the line drawn by the targetLine LineRenderer to a piece of the player's weapon. The weapon belongs to the scene, not to the client GUI. So wherever the barrel sits, the line inherits that position. That is probably why the line does not land where the test expects. I want the anchor to live under manager.clientGUI, like targetLine and infoTarget already do. So I create a dedicated child there with a fixed local offset of (0.3, 1.3, 1) and use its transform. I prefer that to reusing barrel or some other existing scene object, because it keeps the HUD self-contained. GUISystem's use of endPositionUILine and the other changed files still need a look to confirm which end of the line this drives.

In JobTests, after a remote player is targeted and the line is enabled, the test should assert that the line's second point, GetPosition(1), is at effectively zero distance from world.remote.visualMarker's position. That pins down that the line truly reaches the target's marker.